In FriendChallengeController, both handlers that show an incoming friend challenge copy the deserialized room name into a throwaway local just to log it. This is part of a naming cleanup across the project. The one-use local should go so the code reads more directly, with no change in behaviour.

Two places in FriendChallengeController deserialize the challenge message into a RoomMessage. One reads it from challenge.ChallengeMessage and the other from message.Challenge.ChallengeMessage. Each then assigns msg.roomName to a local roomName, and that local's only use is the "Waiting for you in room : " log line. After the log they activate the game object and play animIn. The local adds nothing, so I'll inline msg.roomName into the Debug.Log call in both places and keep msg itself. Within the code I'm touching, msg has no other use after the log, but I still need to check the rest of each handler before calling it dead. I'm not collapsing the deserialization into the log call, because msg is the natural hook if the room name is later used to join the room.

Behaviour must not change. The log text and the point where it is emitted stay exactly the same. A null roomName still concatenates just as it did before. A malformed message still throws at DeserializeObject before anything is logged. Nothing else in this file needs editing. A test should only confirm that each handler still logs the same message and still activates and animates the same way.